Tests need to catch one specific modal error box, not just any modal form of a type. When a download fails, a generic Form match can pick up the wrong dialog. Tests should be able to wait for a modal dialog by its caption, such as "错误", without breaking existing callers.

The test helper WithModal<T> runs the show action and polls every 50 ms on a timer. On each tick it takes the first open form of type T that is visible and modal, stops the timer and hands that form to interact. When T is plain Form, any modal window qualifies. The new download tests expect an error box while the panel may already have another modal up. There, matching on type alone could close the wrong dialog and let the test pass or fail for the wrong reason.

I'll add an optional caption parameter that defaults to null. When it is given, the match also requires that the form's Text equal it. Existing calls, including the new send-error tests that read box.Text and assert on it, keep matching on type alone. The download tests pass "错误" directly. A test should pin down that only the form with that caption is taken and closed.